The button component MButton is being moved into the DDZ.UI namespace alongside other UI types, but the battle pass panel still refers to it as DDZ.MButton. Those references will no longer resolve, so the panel will not build, and it cannot bind its three tabs (wushuang, rongyao, chuanqi) or the reward icon buttons. The panel should compile against the new location and behave exactly as before: the tabs switch, and the free and advanced reward icons stay clickable. No layout, ordering or reward logic should change.

This panel gets its UI references from a positional component reader. Each call to components.CurrentObject() returns the next serialized object, and an `as` cast gives it its type. Three of those casts are the tab buttons, m_tab_wushuang_MButton, m_tab_rongyao_MButton and m_tab_chuanqi_MButton. The free reward item setup casts one more object to an icon button. The advanced reward setup casts two, one for each item it fills, with the second item read through the reused baseItemObject. All six casts currently name DDZ.MButton by its fully qualified name.

The cause is only the namespace. Once MButton lives in DDZ.UI, the qualified name DDZ.MButton points at nothing, and every one of those casts and local declarations stops compiling. The binding logic itself is fine. Only the type name needs to follow the move.

The file already sits inside namespace DDZ.UI, so I could write just MButton. I will spell out DDZ.UI.MButton instead, because every other cast here is fully qualified: UnityEngine.UI.Text, UnityEngine.RectTransform, UnityEngine.GameObject. Keeping that style means the binding stays unambiguous if another MButton ever becomes visible. I also don't want a using alias, or a leftover DDZ.MButton type that forwards to the new one. Either would hide the real location of the type and keep a second name alive for no reason.

The hazard I care most about is that `as` fails quietly. If an old DDZ.MButton still existed alongside the new type and the cast named the wrong one, nothing would fail to build. The cast would simply return null at runtime, and the failure would only show up later as a null reference when a click handler is bound. So the old type has to be truly gone, and every cast here has to name the new one. I also must not add, drop or reorder any CurrentObject() call. The reader is positional, so any change in the sequence would shift every later reference onto the wrong object. I only touch type names.

Other places still need a look. The declarations of the three tab fields are probably elsewhere in this class, possibly in a partial, and their declared type has to become DDZ.UI.MButton too, or the assignments will not compile. Any other panel that mentions DDZ.MButton needs the same treatment, so I will search the project for that name. I also want to confirm that the serialized components on the prefabs are instances of the moved class, so the casts find what they expect. Other UI types such as the new SeatPositionType enum are being placed in DDZ.UI too, so this move probably isn't isolated.

For verification, the main check is a clean build with no remaining DDZ.MButton references. At runtime, I want to open the panel and confirm the three tab fields are non-null and switch tabs. The free reward icon should respond to clicks when a free reward exists. Both advanced reward icons, including the second one read through the reused baseItemObject, should be non-null and clickable. A null in any of them would point to a leftover mismatch between the namespaces.